The command-handling code for the elevator and global-map programs does not build. Two source files each declare `PrgElevatorCMD`, and two others each declare `PrgGMapCMD`, as ordinary classes, so each class ends up defined twice. Their fallback branches also call message helpers and colour names that the `MSG` utility probably does not provide. Several files import namespaces they do not use, or that may not exist.

I want these files to compile again. Every command must keep its current behaviour: the same message key, colour and target in each fallback, and the same return value.

`PrgElevatorCMD` is a MonoBehaviour whose handler checks a command in a fixed order. It checks whether the console is in use, then the prefix, then the argument count, then the story lock, and then dispatches on the number of values. Most branches call something on `prg` and return a bool. The unmatched fallbacks print a message through `MSG`, and here they use `ToPrg_warning` and `ToProcess`. A second file declares `PrgElevatorCMD` as well, and its fallbacks use `MSG.HUD`, `MSG.Notify` and colour members spelled `Grey` and `Cyan`. The global-map command files look the same. `PrgGMapCMD` is declared twice, and there are calls to `Display`, `AffLocalized`, `AffTr`, `AffOnTarget`, `AffNotice`, `AffWarning`, `MSG.Tr` and `MSG.GetMsg`.

The build breaks for three reasons. First, both files declare the same non-partial class in the same namespace. Second, the message calls probably use names that `MSG` does not define; everywhere else the code seems to use `Aff`, `AffMultiple` and `GetWord`. Third, the `MSGcolor` members are probably lowercase (`grey`, `cyan`, `blue`, `orange`). I still need to confirm all of this against the `MSG` and `MSGcolor` definitions. The usings for `IFSCL.Core`, `IFSCL.Checkers`, `IFSCL.RPG` and its sub-namespaces appear unused here, and they may not resolve at all.

One option is to merge the two elevator files into one class. That would be a large and noisy move of code that has nothing in common apart from the class name. Another option is to add `ToPrg_warning`, `ToProcess`, `HUD` and the rest as aliases on `MSG`. That would grow a shared utility just to keep one-off spellings alive, and each alias would need a meaning I would have to invent. I prefer to mark each class `partial` in every file that declares it, so the split into files stays as it is. Then I point each call at the existing API. The fallbacks in this file pass `prg.osTarget`, and they become `AffMultiple`, the same as the other `osTarget` messages in the global-map files. The calls that pass `Pupitre.GetCurrentlyUsedOS()` become `Aff`. `MSG.Tr` and `GetMsg` become `GetWord`.

The message keys stay exactly as they are, even where they look odd, for example the empty string or "o". Changing them would change what players see. The colour and target in each call also stay the same, and so does every return value: some fallbacks return true and others false, and callers depend on the difference. Before I drop a using, I have to check that nothing else in the file depends on it. For example, a type from `IFSCL.RPG` might still appear somewhere in the untouched branches, and removing its using would break the file again. The `partial` modifier has to go on every declaration of each class, including any file I have not opened yet. Any remaining call to one of the missing `MSG` names in other program files needs the same fix.

The first check is that the project compiles with both files contributing to one class. After that, tests should drive each fallback path: an unmatched one-value and two-value command for every prefix. Each test should assert the key, colour and target passed to `MSG`, and the bool returned, so that swapping in the existing helpers changes no visible behaviour.